Loading compiled database forms from several threads at once is unreliable. The shared cache of compiled form types (keyed by form name) is read and written with no synchronization, so concurrent loads, resets, or listings of used scripts can corrupt the dictionary or throw "collection was modified" errors. The existing retry-after-failure logic also reads that cache unguarded. Make every access to this cache thread-safe while keeping the current lookup precedence and retry behaviour. While here, the temporary designer form created to regenerate a form's design script should be disposed after it saves, not leaked.

Right now `dictNames` is a plain `Dictionary<string, Type>`, and several code paths touch it with no lock. `GetUsedScripts` enumerates the keys, `ResetForms` clears it, and the two type-resolution paths read it with ContainsKey and the indexer and then write `dictNames[name] = t` after `CreateFormType`. Their catch blocks poll it with `TryGetValue`. The catch logic assumes another thread may be compiling and caching the same form at the same moment: one path sleeps 100 ms once, the other loops up to 10 times. That means concurrent access is expected, yet nothing guards it. Enumerating while another thread writes can throw, and concurrent writes to a Dictionary can corrupt its internal state.

I'm adding a dedicated internal lock object, `dictNamesLock`, and I'm not switching to `ConcurrentDictionary`. The field is `internal`, so other code in the assembly may use it as a plain `Dictionary` (indexer, `Keys`, `Clear`). Changing its type could ripple outward, and I still need to check those other users. A lock keeps the type as it is. I'm also not locking on `dictNames` itself, because a separate readonly object is clearer and safe if the field is ever reassigned.

The lock must not cover `dataform.CreateFormType`. Compilation is slow, and the retry loops only work if other threads can finish and publish their result while this one waits. So I lock only the read (the ContainsKey-then-index pair as one unit, so the two steps stay consistent) and the single assignment afterward. Two threads may still both compile the same form. The last write wins, which matches the documented "a later call with the same name replaces the earlier type." For the polling reads inside the catch blocks I'm adding a small helper, `TryGetCachedType`, so the lock lives in one place. `Thread.Sleep` stays outside any lock. `GetUsedScripts` holds the lock for the whole enumeration into a fresh list, so callers never see the live key collection. `ResetForms` locks around `Clear`.

The precedence rules must stay the same. A database form overrides a system form of the same name. In the second path, `updateExisted` suppresses the cached lookup. The retry counts stay the same. `dictSysNames` and `dictControls` are left unlocked. They are probably filled at startup, but that is worth confirming separately, since I'm not changing them here.

Separately, the design-script regeneration creates a `DesignerMainForm`, calls `LoadFormDesigner` and `SaveForm`, and then abandons it. It is a form and therefore disposable, so wrapping it in `using` releases its handles even if `SaveForm` throws.

A test should hammer both resolution paths for the same and different names from many threads, with `ResetForms` and `GetUsedScripts` running in parallel. It should assert that no exception escapes from dictionary access and that each name resolves to a non-null type. A second check should confirm that when the first thread fails compilation and a peer caches the type during the wait, the failing thread returns the cached type instead of rethrowing.